Importing sales orders from the spreadsheet always reports success to the caller, even when a sheet has an invalid shipment date or the transaction is rolled back. Callers need a truthful result so failed imports are not treated as completed. Also, an error in one sheet should not carry over and taint the following sheets.

Today the import method ends with an unconditional return true. When the shipment date is invalid it writes a message into the cell and sets Error, and when the per-sheet check fails it rolls back the transaction through otra.Rollback() and closes the connection. Neither path reaches the caller, which probably just checks the boolean. A separate problem is that Error is never reset when the loop moves to the next sheet: Blankt is set back to 0 after xls.ActiveSheet = indice, but Error is not. So one bad sheet likely makes every later sheet look bad.

I'll reset Error beside Blankt at the start of each sheet. For the overall outcome I'll use a distinct Resultado flag rather than Error. Error is per-sheet state, while Resultado gathers failures from every sheet. The invalid-date path and the rollback branch both set Resultado = 1, and the method returns Resultado == 0. This assumes Resultado is declared and set to 0 earlier in the method, and I still need to check that. The exception path also needs a look, to confirm it does not fall through to a true result. Tests should cover two cases. A workbook with one bad date should return false. A bad sheet followed by a good one should still import the good sheet.